In Bereichslayout, the millimetre-to-inch factor is read from Einheiten.FLT_FactorMmToIn in two separate places: once where the factor is assigned, and again in the equality check that decides whether metric scale denominators get converted to imperial. That check only works if both places use the very same float value. Make that dependency explicit and hard to break, with no change to layout or scale behaviour.

Right now the constructor sets Einheitenfaktor to Einheiten.FLT_FactorMmToIn when imperial is true and to 1 otherwise. Later, the scale-denominator code checks for imperial mode with an exact float equality, Einheitenfaktor == Einheiten.FLT_FactorMmToIn. The comment there already says this equality holds only because the field is assigned that exact constant. If someone later switches one of the two sites to a different source, the comparison goes false without any warning. For example, they might use the double FactorMmToIn cast to float, or some other rounded value. Imperial layouts would then silently keep metric denominators.

I'll add a single private const float, FaktorMillimeterZuInch, that takes its value from Einheiten.FLT_FactorMmToIn, and use it at both sites. Storing a separate imperial flag would drop the float comparison, but it would also touch more state than this cleanup needs. The behaviour stays identical. A test should pin down that an imperial Bereichslayout still converts the denominators through ImperialAusMetrischemNenner, and that a metric one leaves them unchanged. In the other file, StabgruppeMgr now pulls Einheiten.FactorMmToIn into a local constant too, but it uses no float comparison.